In the stealing view models, the check dropdown gets more copies of "check all / uncheck visible / uncheck all" each time the toolbar is rebuilt. Separately, if a bulk delete fails partway, the list still shows records that were already deleted. The menu should hold one set of the three entries, and the list should match the data after a failed delete.

CheckGroupCommand is a field that is created once and reused. The toolbar builder appends CheckAllCommand, UncheckVisibleCommand and UncheckAllCommand to its Commands on every call and never empties it, so each rebuild adds another three entries. The import group in a sibling view model is already emptied before it is refilled. I'll do the same here: clear Commands right before the three adds. I'm not building a new group object each time, because other code probably holds a reference to this field. I'm applying the same fix in the sibling view models and updating their comments.

The delete loop calls Client.DeleteAndCommit once per item. If one call throws, the catch shows the message and skips RefreshCollection, so rows that were already deleted stay visible. I'll call RefreshCollection in the catch after the message. The comment should now say the list is refreshed either way.

Tests should check two things. After two toolbar builds, the group holds exactly three commands. When a delete fails on the second item, the list refreshes and no longer shows the first item.